Across the data and equipment types, many methods put a value into a throwaway local (`ret`, `s`, `settings`) and then return that local on the next line. It adds noise to simple serialization code. Please return the expression directly wherever the local does nothing, with behaviour unchanged.

In `MeasureObject`, the XML deserialization helper and the compressed-string helper both cast the result of `deSerializer.Deserialize(reader)` to `MeasureObject`. Each stores it in `ret` and then returns `ret`. The serializing method does the same with `Compression.Compress_String(writer.ToString())` into `s`. None of these locals is read again, checked, or logged, so each can become a direct return. Moving the expression into the return statement stays inside the existing try blocks. So the catch still handles a malformed-XML or decompression exception exactly as before, and the comments about the catch-all and the Compress/Decompress pairing still hold.

The same pattern shows up in `MeasureObjectDetailed`, `MeasureMultiCamera`, `VideoClip`, the plug-in settings, and `SettingsMatrix`/`SettingsRadar`, plus a couple of `ToString` overrides. I'll clean those up the same way so the code base reads consistently. This is purely cosmetic, so no new test is needed. The existing round-trip tests, serialize then deserialize through the compressed string, should still pass unchanged.